The action-bar button types have Turkish member names: Yeni, Kaydet, Sil, AnaSayfayaDon and Kapat. These are hard for non-Turkish developers to read and use. The health accident/surgery/illness control and the other action-bar pages should refer to the renamed English button types. The buttons should behave exactly as they do now and the pages should keep compiling.

In SaglikKazaAmeliyatHastalik, the first page load adds three action-bar buttons: Yeni, Kaydet and Sil. The first of these has CausesValidation set to false. The click handler switches on e.Button.Type and routes the three buttons to initScreen, save and deleteAYK. The enum members are being renamed to New, Save and Delete. Any page that still names the old members will probably fail to compile, so every use site has to follow.

I will make a one-for-one substitution. I keep the order of the buttons, because ButtonList[0] still has to be the New button so that it skips validation. I also leave the handlers themselves untouched. Each changed line gets a short "was ..." comment so readers can map the new names back to the old ones. The same rename happens across the other controls. There, AnaSayfayaDon and Kapat become Back, and some pages also pick up the renamed SystemErrorMessage members. The check that matters is that this control still builds, and that New, Save and Delete still trigger initScreen, save and deleteAYK. New must still avoid validation.